The JSON script parsers that build actions declare each new action as the base type SAction. They then cast it back to the concrete type for every property they set. This is noisy and fragile. Each parser should work with the concrete action type directly and still return the same action.

Right now the frame-color parser creates an SEditAnnotationFrameColorAction but stores it in an SAction local. Setting ID from jsonObj["id"] and FrameColor from the parsed frameColor array then needs a cast back to SEditAnnotationFrameColorAction each time. The cast always succeeds, because the object was just constructed. Still, repeating the type name at every assignment is clutter, and it lets a copy-paste mistake in a sibling parser compile and only fail at runtime. The fix is to type the local as the concrete class. Every cast then goes away, and the return statement still hands back an SAction through implicit upcasting.

I prefer this over using var, since it keeps the explicit style of the surrounding code. Behaviour doesn't change: the null checks, the float conversions of c[0] to c[2], and the early null return all stay the same. The same pattern repeats across the other parsers, such as the remove-annotation, text, fill-color, FPS, multi-select, measure, model and model-view parsers, so they change together. A test should only confirm that parsing a sample JSON still yields the action with ID and FrameColor set.